The login controller no longer builds against the rest of the login flow. The state machine's field and the state classes have been reworked, and the SDK helper, the manager singleton and the zone config now use different member names. The controller still calls the old ones. On top of that, the login flow has nowhere to keep, for the whole session, the local version the unzip step ended with, or a GM sign attached to a platform sign-in. The controller should compile, keep driving the same button-to-state behaviour, and hold those two session values.

Today the controller builds its states in InitState and drives them through `mFSM`. Every UI entry point is a small guard: it checks `GetCurrentStateID()` and then casts the current state to poke a flag. Examples are `ltype` on LoginSelectType, `arType` on LoginAccountRL, `InWhatType` on LoginCheck, `ServerBtnType` on LoginGetZone and `IsOneToGetZone` on LoginZoneUI. It also reads SDK status through `SDKTools.NowPlatID`, `SDKSetInit` and `SDKHadLogin`, calls `ManagerController.Instance`, and logs a zone's `DNSName`.

The states and helpers this code talks to have moved on. The new LoginGetZone, LoginCheck and LoginSdkLogin derive from FSMState with a `(id, fsm)` constructor, and LoginGetZone and LoginSdkLogin reach the controller through `control`, so the machine is probably now exposed as `fsm` on the base rather than `mFSM`. LoginSdkLogin tests `SDKTools.loginCallEnd` and LoginGetZone resets it, and the view already switches on `SDKTools.platformID` and shows `ZoneName`. The controller is the piece still written against the old names, so it is the one I'm bringing in line rather than adding aliases on the other side. Aliases would keep two vocabularies alive and defeat the rework.

The edit is therefore mostly mechanical. `mFSM` becomes `fsm` throughout. LoginSelectType's flag is now `m_iLoginType` and LoginZoneUI's is `m_bChooseZone`. The platform switch in GZLogOut and the China float check in the main-scene hand-off use `platformID`. The log in LoadMainScene reports `initCallBackEnd` and `loginCallEnd` in place of the old init/login flags. The scene jump goes through `ManagerController.i`, and the select-server log prints `ServerPath`. I'm keeping the guards and their target states exactly as they are. The controller's contract with the view stays the same, and so do the checks for which state must be current before a flag is written. CKSetNow* deliberately checks for the account state while writing into LoginCheck via `GetState`, because LoginCheck clears `InWhatType` on Exit and reads it on Enter. That ordering has to survive.

Beyond the renames, I'm adding two static strings with empty defaults. One holds the local version the unzip flow finished with, for the rest of the session. The other holds the GM sign that can ride along a platform sign-in after a "$$" separator, and stays empty for a normal player. They are statics on the controller so that states and SDK callbacks can reach them without a reference to the instance. Whoever parses the sign-in and whoever reads the version still needs a look; the controller only owns the storage.

For edge cases, I need to confirm that `loginCallEnd` really means what `SDKHadLogin` meant in the log line. LoginGetZone.LogoutToBegin resets it to false on a non-SDK-mode logout, so the printed value after LoadMainScene should still read as "SDK login finished". GZLogOut's Vietnam cases must still match, because the enum values are unchanged and only the property name differs. The ZNSelectServer loop relies on `mLastServer` being set before LoginZoneUI reads the choose flag, and nothing about that order changes.

A test should pin down the dispatch. With the machine in LOGIN_SELECT_TYPE, each select button sets the matching login type. With it in LOGIN_SDK_LOGIN, GZBtnBeginGame reaches BeginGameBtn. In LOGIN_GET_ZONE, the same button sets SERVER_TYPE_BEGIN_GAME. Both ZNSelectServer and ZNGoBack raise LoginZoneUI's choose flag only when that state is current. Calls made in any other state should leave everything untouched, and the two new statics should start empty.